The Solitaire2Controller has two spots with single-use temporaries: the card in the three-card deal to the waste and the victory event title. Fold them in place so the code reads directly, without changing dealing, pacing, points or the analytics event.

In the deal coroutine, each loop iteration takes the first card from `deck` into a local `c` and then adds `c` to `waste`. In the victory branch, the event name "Solitaire2Victory" sits in a local `title`, and that local is used only in the `Analytics.CustomEvent` call. Neither local adds meaning: the method names and the literal already say what they are. So I pass `deck.TakeFirstCard()` straight to `waste.Add`, and put the literal directly into `CustomEvent`.

I'm not pulling the event name into a shared constant. It is used once here, and a constant would be more than this tidy-up calls for. Evaluation order stays the same: the card is still taken before it is added, and the 0.2-second wait still follows each card. The loop bounds on `nbCards` and `deck.Cards.Count` are not touched. A test should confirm that dealing still moves up to three cards in order and that the victory event keeps its name and "points" parameter.